The test host opens the Undo/Redo step drop-downs and the tool popups by calling methods on the items and raising events on the list box directly. No real click is made, so the tests would still pass if a split button's arrow did not open its drop-down, or if another control covered the list or an entry. I want helpers that act the way a user does. A press should land on a point of the strip, the popup should be opened with its arrow, and whatever control is shown at that spot should receive the mouse.

Right now PickSteps calls ShowDropDown on the Undo or Redo item itself. It then finds the ListBox among the drop-down's controls, takes the middle of the row's rectangle, and raises OnMouseMove and OnMouseDown straight on that list. This skips two things a user cannot skip. The user has to press the arrow part of the split button to open the drop-down. And the mouse goes to whichever control is on top at that screen point, which is not necessarily the list. A drop-down whose arrow is broken, or whose list is overlapped, would still pass.

I want one low-level primitive that works from a point rather than from a target control. Press takes a control and a point and walks down to the innermost visible child under that point, using At. It then raises move, down and up on that child, with the point in the child's own coordinates. At keeps descending only while the point lies within the current control's client rectangle, and it asks GetChildAtPoint to skip invisible children. Each step converts the point through screen coordinates, so nesting at any depth works. A small Middle helper gives the centre of a Rectangle. I also need System.Drawing imported, so Point and Rectangle can be written without qualifying them.

On top of that, StartPress presses a tool's item on its owning strip, through the strip's own mouse handling. It presses either at the middle or on the arrow part. I place the arrow point three pixels in from the item's right edge, at the middle's height. StartPress runs through BeginInvoke and returns the IAsyncResult, like the existing Start helpers. The reason is that a press can open a modal dialog, for example the right-click on ViewPointCombo that brings up the manager. The caller then either waits with Finish or picks up the dialog. That means the right-click tests elsewhere can move to StartPress with MouseButtons.Right, so that they too go through the strip.

PickSteps then becomes a call to Finish(StartPress(key, Left, arrow: true)) followed by the hit test. I still take the row rectangle from the ListBox, because that is where the row is drawn. I then convert its middle into the drop-down's client coordinates and let At decide what is shown there. The move and down events go to that control, and the TextBox text is read between them as before. If something covers the list, the events land on that control and the test sees it.

Choose does the same for tool popups such as Guides, Measurement and Text. It opens the popup with an arrow press, asserts that its DropDown is visible, and then presses the entry's middle on the entry's owner. The tests that used to click GuideCircle, CumulativeMeasurement or TextLabelTool directly should switch to Choose. Choose uses Item(key, popupKey) to find the entry inside the popup, and I still need to check that this lookup resolves items nested in a drop-down. An edge case is a point that lands outside a control's client area. At stops at the outer control there rather than guessing a child, which is what a real pointer would hit.

The tests should pin down three things. The Undo/Redo pick should still return the text shown while pointing, and should still undo the chosen number of steps. The popup tool choices should still produce the same handler calls. The right-click paths, ViewPointCombo's manager dialog and the plug-in's default right-click handler, should still fire when they are reached through a real strip press.